Across the project, prefab instantiation wraps Unity's Instantiate in redundant Transform casts, either as a C-style cast or with "as Transform". They add noise and hide the typed return. The calls should read as plain typed Instantiate, and behaviour must not change anywhere.

In the world map route controller, the walker figure is created with a C-style cast of Instantiate on enemies[0].prefab. That casts the result to Transform, which probably means the prefab field is already a Transform. If so, the generic overload of Instantiate already returns a Transform, and the cast does nothing. The same pattern appears in many spawners, effects and menu panels. Some use a C-style cast, others use "as Transform", and a few go through Object.Instantiate or UnityEngine.Object.Instantiate. I drop the cast and keep everything else as it is.

This matters most where "as" was used. It would silently give null on a type mismatch. Without the cast, the compiler enforces the type instead. In the walker case the arguments and the code around the call stay the same, including the later stripping of MonoBehaviours. I still need to confirm that enemies[].prefab is declared as Transform. If it were a GameObject or Object, removing the cast would fail to compile. No new test is needed, since a compile plus a quick check that spawning still works should cover it.